Several places that read a task's Id, Children or Descendants first cast the object to GameTask, even where the static type should already expose those members. The casts add noise to the log lines and loops. The wanted result is the same behaviour and the same log text, without the casts.

In the wall-block log, the contact message formats the task id by casting electrified.Task to GameTask before reading Id and turning it into an invariant-culture string. Elsewhere the same kind of cast comes before fence.Task.Id, _task.Children, Root.Descendants(), the children and Id of train carriages, and soldier ids in the diagnostics. Probably the types involved, or the members they carry, now expose these directly, so the cast only upcasts and hides intent. If a type still shadows or reimplements Id or Children explicitly, dropping the cast could bind to a different member. I need to check that before relying on the shorter form.

The fix is to drop the casts and keep everything else the same. The null check on electrified, the "-" placeholder and CultureInfo.InvariantCulture stay. Every call site gets the same cleanup so the code stays consistent. A test should pin down that the logged message still carries the same task id for an electrified contact and still prints "-" when there is no contact.